After fetching user data, the values array holds raw PlayFab UserDataRecord objects. Downstream actions and PlayMaker object variables expect the Unity-object wrapper used for other stored results. The values array should hold wrapped records, so reading a returned user data value works like other stored results.

Right now the success handler builds Data_Keys from the result's keys. It then sizes Data_Values as an object array from the key count and drops each PlayFab.ClientModels.UserDataRecord in unwrapped. The old comment even says the ScriptableObject wrapper is skipped. Elsewhere, such as the statistic-version reader, a stored element is cast to a WeltaLin.ClientModels type and its inner field is read. A raw record in this array probably fails that kind of cast and comes back null.

The fix is to build a typed WeltaLin.ClientModels.UserDataRecord array sized from result.Data.Count. For each value I create one wrapper with ScriptableObject.CreateInstance, set its userDataRecord to the record, and then assign the array to Data_Values.Values. I size the array from the dictionary itself, not from the key array. Keys and values still come from the same dictionary, so their positions line up.

Any reader that unpacks a user data record should still get a look, to check it casts to the wrapper. A test should fetch data with several keys and pin two things: each element of Data_Values is a wrapper, and its inner record matches the key at the same index. An empty Data dictionary should give empty arrays.